Closing a log bundle while its very first entry is being written can hang both the writer and the closer. Shutting down a history bundle while traffic is still arriving has to finish promptly. Every concurrent Log and Close pair should end, with the write either completing or failing because the table is no longer active.

Right now the table's Log checks ActiveSession without any lock and then calls ActiveSession.Log, which takes the session's own lock. SetInactive, which the close reaches, holds the table lock while it closes the files and then clears ActiveSession. The first write into a session also takes the table lock again to write the file headers. So a writer can hold the session lock and wait for the table lock, while the close holds the table lock and, probably on its way to the session, waits for the session lock. That is a deadlock. The unlocked check also lets a write slip in between closing the files and clearing ActiveSession.

I'd rather not remove the header write's table lock or rework SetInactive. Instead I'll have Log take the table lock around both the check and the call. Then every path takes the table lock before the session lock, the ordering is consistent, and the gap is closed. A test should run Log and Close on separate threads against a fresh bundle several times and assert that both threads finish. Any "not active" exception the writer throws counts as fine.